The record layer (strategies, result areas, contacts, steps, stakeholders, notes, obstacles) is typed against base classes whose names say nothing about their role. The owning record list of a record is a `LimitedRiskRecord`, the backing table is an `AppointmentCollection`, and a prioritizer is a `TaskEditForm2` built on `RecordDetailForm2`. Reading or extending these classes is therefore confusing and error-prone. The record classes should depend on types named for what they are: a record list over a data view, a record table, prioritization rules and a child-record collection. Behaviour must stay the same.

Right now every record class in this file gets its infrastructure through misleading base types. The `StrategyItem` constructor takes its owning list as a `LimitedRiskRecord`. The deserialization hook casts the strategy table to `AppointmentCollection` before `SetDatabaseTable`. `RecordPrioritizer` returns a `TaskEditForm2`, and the nested `StrategyPrioritizer` derives from `RecordDetailForm2`. `ChildStrategyCollection` derives from `ContactBeliefCollection`. `ResultAreaRecordSet` derives from `ProjectItemsPage` but casts itself to `LimitedRiskRecord` in `CreateRecord`. `ContactRecordSet2` derives from `LimitedRiskRecord`. Nothing here is broken at runtime. The problem is that the names actively mislead: a prioritizer is not an edit form, and a table is not a collection of appointments.

I want each record to depend on names that match its role. `DataViewRecordList` is the set that wraps a data view and creates records. `IRecordTable` is the table a record or collection reads from. `ITaskPriorityRules` is what `RecordPrioritizer` hands out, with `RecordPriorityManager` as the concrete base for the per-type prioritizers. `RecordCollection` is the base for child collections with `GetSelectCriteria` and `GetTable`. I could add thin aliases or wrapper subclasses and leave the old types in place, but that doubles the vocabulary and keeps the confusion. A straight retype of signatures, base classes and casts touches more lines but leaves one clear name per concept.

Because `RecordPrioritizer`, `GetTable` and `DatabaseTable` are overrides, their declared types must match the base declarations exactly. So `DataRecord`, `ScheduleRecordBase` and the collection and record-set bases have to change together with this file. The same edit has to reach every sibling record type: `GoalStep`, `Stakeholder`, `ProjectStakeholder`, `TaskContact2`, `Note`, `Obstacle`, and probably more. Each of them has the same constructor signature, and `GoalStep`, `Stakeholder`, `Note` and `Obstacle` also have the prioritizer, child collection and `GetTable` override. Leaving any one behind will fail to compile, which is useful as a checklist.

`ResultAreaRecordSet` needs a closer look. Today it derives from `ProjectItemsPage` yet passes itself on as a `LimitedRiskRecord`. Moving it directly onto `DataViewRecordList` makes the cast in `CreateRecord` trivially valid. I still need to check whether `ProjectItemsPage` supplied members this class relies on, and whether anything elsewhere expects a `ResultAreaRecordSet` to be a `ProjectItemsPage`. The property name `AchieveBaseTableCol` is unclear, but it is out of scope, so I leave it alone.

The main runtime edge case is the cast in the deserialization path. `SetDatabaseTable((IRecordTable)…AchieveBaseTableCol)` now relies on the concrete table object implementing `IRecordTable`. If it doesn't, the failure is an `InvalidCastException` at runtime when a serialized record is restored, not a compile error. The same holds for the step, stakeholder and note tables in the other record types. The `database != null` guard still skips the call when the extended property is missing. The id checks in the constructors, such as `IsValidGuid(StrategyId)`, are untouched.

Tests should pin down behaviour, not names. Deserializing a `StrategyItem` attached to a `ProjectDataSet` should set its table, and without that property it should stay unset. `RecordPrioritizer` on each record type should still order records as before. `ChildStrategyCollection.GetTable` should return the strategy table. `CreateRecord` on `ResultAreaRecordSet` and `ContactRecordSet2` should return a `ProjectRecord3` or `ResultRecord` bound to that set.